Records created through a filtered view come out blank, even when the view's filter is a plain "field = number" condition. For example, fee-item lines picked on the fund plan's other-cost payment page lack the bill and payment-type keys the page filters on. They drop out of the page and are saved unlinked. New records made through such a view should already hold those filtered values.

The view class that keeps FFilter and a cache version (the one with Rebuild) takes NewRecord() unchanged from its base. The base just asks the underlying GSPMemTable for a fresh record and knows nothing of the filter. So any caller that builds a line through the view, such as a multi-check popup appending chosen fee items, gets a record that fails the view's own filter. I will make the base NewRecord() virtual and override it in the view. The override fills in what the filter pins down, so callers need no change. I still need to check whether NewRecord(AFieldNames, AValues) goes through the parameterless one. If it does, it picks this up too, and explicit values should still be set afterwards.

Parsing a filter in general is out of scope. I only honour "Name = integer" terms that sit at the start, after "(" or after "and", and that are followed by ")", "and" or the end. Negative numbers are allowed. If "or" or "not" appears anywhere, I set nothing, because then no single value is implied. Quoted strings and other operators are left alone. A test should open the fund plan, add an other-cost payment type and tick two of the offered fee items. The resulting lines should carry the fee-item ID, the bill's ID and payment type 1, and their amounts should survive a save and reload.